The code that reads the FTP BaseFolder setting calls ToString on a value that is already a string, both in the check and in the assignment. This is noise that makes the code harder to read. It should be tidied with no change in behaviour.

Today the BaseFolder value is read twice through ini.ReadString, and each time it is passed through ToString before Trim. ReadString probably already returns a string, which I should confirm. If so, ToString returns the same string and adds nothing. A null return would throw either way. Dropping the call therefore keeps the blank check and the trimmed assignment exactly as they are. The rest of the block stays untouched: the default master address from WebSync_Domains, the backslash-to-slash replacement, and the http:// prefix when no scheme is given.

I could also read the setting once into a local, but I am keeping this to removing the redundant calls, matching the cast cleanup in the image-resizing code. A test should check three things: a blank or whitespace BaseFolder leaves the master address in place, a value like "Example\Sync" becomes "http://Example/Sync", and an https value keeps its scheme.